When a section opens, each grid's table has its column defaults read once per grid, so a table shown by several grids gets them read repeatedly. Each table's defaults should be read only once per section open, whichever grids share it.

Right now the loop over project_functions.grids does two things per grid. It touches g.Handle so that Mono binds the rows of grids on hidden tabs, and it calls column_defaults on the table behind the grid's DataView. Some tables feed more than one grid, so column_defaults runs on the same DataTable once for each grid that shows it. That is wasted work at best. If column_defaults does more than assign values, running it twice could also have effects; I still need to check.

I'll keep the handle loop exactly as it is, since every grid needs its handle. Then I'll run column_defaults in a second pass over the distinct tables, taken with LINQ's Distinct on the DataTable references. That needs a using for System.Linq. Distinct compares references, which is right here: two grids share a table only through the same object. The defaults then run after all handles exist, not after each grid's own handle as they do now. A test should open a section where two grids share a table and confirm that column_defaults runs once for that table.